The ventilation appliance selection tests only check the data behind the commands, not whether the commands themselves are enabled. The auto-selection test checks that an exhaust fan shows up in the auto-selection list, but never that the ventilation auto-selection command can run, or that it turns off once the fan has been upgraded. The design-filter path runs its filter command without checking that it can execute. The tests should assert command availability directly, so a broken gate on those commands gets caught.

Right now the helper that picks an appliance spec resets the spec item and, when filtering by design, calls Filter1Command.Execute without asking whether it can execute. In the auto-selection test, the comment says the system's presence in ApplianceContainer.GetVAutoSelections is "the command's gate". But the command itself is never touched. After OK is pressed and EF-40 is chosen, the test only asserts that EF-40 is the system's spec and that GetVAutoSelections is empty. That proves the data changed. It does not prove that VentilationCommands.VApplianceAutoSelection reacts to it, and a regression in the CanExecute wiring would go unnoticed.

I'll keep the assertion that the system is the single auto-selection candidate, because it still pins down which system is offered. Next to it I'll add a check that VApplianceAutoSelection.CanExecute(null) is true. After OK, I'll replace the empty-list check with CanExecute being false. That covers the observable behaviour a user sees, the menu item going disabled, and it still implies the list emptied. I'll reword the comment so it says the command is offered along with the unit. In the filter helper I'll assert CanExecute before Execute, so a filter command that is unexpectedly disabled fails loudly instead of running anyway.

VentilationCommands probably lives in the Belnedex.Seacd.Command namespace. The Belnedex.Seacd.Logic using only looks to have served ApplianceContainer, so I'll swap it for the Command namespace. I need to check that ApplianceContainer still resolves afterwards, perhaps through the model namespace. CanExecute probably reads Project.Current, which this test sets, so the static command should see the same project. Nothing outside this test file needs to change.